The desktop app no longer builds against the core library. The core enums now use different member names, following the EN 16931 codes and plainer German terms, but the app's view models and windows still use the old names. This affects Steuerkategorie, Positionsart, Textbausteinart, Leistungsangabe, Seitenwahl, Elementtyp, Belegart and Schwere. The receipt editor, the display texts, position import, the text-module list and the form designer should compile again. They should behave as before: same labels, same tax summary lines, same free-text list and same service-period handling.

The receipt editor view model still uses enum members that the core model has renamed or merged. It fills FreieTexte from text modules whose Art is Textbausteinart.FreierText or Textbausteinart.Schlussbesonderheit. The summary line formats a group as a percentage when its Kategorie is Steuerkategorie.Steuerpflichtig or Steuerkategorie.Ermaessigt. The heading command creates a Positionsart.Ueberschrift. The service-period logic checks Leistungsangabe.Kalenderwochen. None of these compile now, so the whole app fails to build. Nothing is wrong at runtime yet.

The cause is that the core enums now follow other conventions. Steuerkategorie uses the EN 16931 letter codes S, Z, E, AE, K, G, O, L and M. Positionsart has Zwischenueberschrift and Leistung. Textbausteinart has Kopftext, Fusstext and a single Frei. Leistungsangabe has Datum, Zeitraum, Monat and Kalenderwoche. I rename to the new members and do not add compatibility aliases in the core. Aliases would keep two names for one value alive, and the Anzeige switch and the editor would drift apart again.

Two spots are more than a rename. In the tax summary, the old code gave the percentage form to both the standard and the reduced category. The new enum appears to have only S for that purpose, probably because a reduced rate is now S with a different Prozent. Checking just for Steuerkategorie.S should therefore still print "x % USt auf …" for 19 % and for 7 % groups. Every other category still falls back to Anzeige.Text plus the base amount. I need to confirm in the tax calculation that reduced-rate groups really come out as S and are split by Prozent. If so, the summary keeps one line per rate. The free-text list works the same way. FreierText and Schlussbesonderheit collapse to Textbausteinart.Frei, which is probably the only non-header, non-footer type left. Existing stored modules of either old kind need a look: they must map to Frei in the data layer, or they will disappear from the editor's selection.

The other renames are mechanical. IstLeistungKw, the Kalenderwoche(n) entry in Leistungsangaben and the case that computes the Kalenderwochen span all switch to Leistungsangabe.Kalenderwoche. The helper method Leistungszeitraum.Kalenderwochen keeps its name. The heading command inserts Positionsart.Zwischenueberschrift with the label "Überschrift". Anzeige must map that member to "Überschrift" and Textbausteinart.Fusstext to "Fußtext", or the lists fall back to the raw enum name.

The same sweep reaches other files. Anzeige switches to the new Steuerkategorie letters and to Belegart.Rechnungskorrektur. The position-import window checks Positionsart.Leistung for quantity and price. The text-module view model creates new entries as Frei. The designer uses Seitenwahl.ErsteSeite, Folgeseiten and AlleSeiten, Leistungsangabe.Monat, and Elementtyp.GiroCode and Firmenangaben. The hint dialog filters on Schwere.Hinweis. Persisted values also need a look. Enums stored as integers survive a rename only if the ordinal order stayed the same. Enums stored as strings or inside layout JSON need a migration, or old layouts lose their page setting.

Tests should cover the points where behaviour could shift quietly. A receipt with 19 % and 7 % S groups should produce two percentage lines, and an AE group should show the Anzeige text "AE – Reverse Charge (§ 13b)". A Frei text module should appear in FreieTexte, and a Kopftext module should not. Choosing Kalenderwoche should set LeistungsdatumVon and LeistungsdatumBis from the week range. The heading command should add a Zwischenueberschrift position that Anzeige labels "Überschrift".